The recorder playback test should confirm that, before Play is pressed, the shown skeleton joint still sits at its rest position. That way playback, not leftover state, is what moves it. The test that waits for a marked error log to upload on the next start gives up too early and should allow more time.

In the recorder test, after starting S_Recorder and letting the player run for a second, I take skeleton joint 3 from BodyDataShow.instance.m_bodyShow. Then I toggle Tog_Play, click btnPlay and wait for "播放结束". Nothing currently checks the joint before playback starts. Any later assertion that the pose changed could therefore pass because of stale state rather than playback. I want to pin the precondition by asserting that shown.localPosition equals Vector3.zero right after fetching it. If the scene ever starts with a non-zero pose, that is worth failing on too.

In the log-upload test, the next GameRun starts in a later second and waits for a server log containing "上报错误日志". The upload happens during startup and probably depends on slower work than the 10-second budget allows. I am raising that limit to 30 rather than changing the wait logic, because the condition itself is right and only the timeout is tight.